On Mono, our data grid lets handlers see the wrong state while the user types rows in. CellValidated fires before the edited value is in the cell, so code that reads the cell there sees the old value. When the last cell of the new row is left, the current cell also jumps to the next new row, where .NET keeps it in the row just entered. Typing a row with Enter between cells, as the grids for family members and service periods need, should behave on Mono as it does on .NET, with the value already in the cell when handlers run.

DataGridViewOsnova already works around one Mono quirk. When an edit ends in the new row, OnCellEndEdit stores the event args in bKrajNaNovRed instead of raising them, because Mono ends the edit before it turns that row into a real row. The next SetCurrentCellAddressCore call raises the stored CellEndEdit if its row index is now below NewRowIndex, and then lets the base move the current cell. CellValidated is not touched at all, so on Mono it still fires before the value is written. Handlers that validate or normalise there, such as turning "m" into "M" or numbering a member as it is added, read an empty or stale cell.

My plan is to hold CellValidated back the same way. OnCellValidated will only remember its args. A small shared routine will then raise the remembered CellValidated, followed by the CellEndEdit it was given. That keeps the .NET order of validated first, then end edit, and by that point Mono has written the value. Ordinary rows call this routine straight from OnCellEndEdit. For the new row, the deferred path calls it from SetCurrentCellAddressCore. I prefer this to putting a BeginInvoke in each form, because every grid built on this base gets the fix without changes of its own.

The move to the next new row needs more than deferral. When the committed row index is below NewRowIndex, I raise the events and then raise RowsAdded for the new NewRowIndex with a count of 1. Returning False refuses Mono's move, so the current cell stays in the row just entered, as on .NET. When the stored row index is not below NewRowIndex, nothing is raised and the base call goes ahead, the same as now. Returning early also skips the rest of the method for that call, so I need to check that skipping it does no harm.

Tests should drive real keystrokes through Xvfb: Enter between cells of the new row, Tab out of an edited cell, and a Save button. They should then check the stored rows, including the row numbers, the normalised values and the dates typed as text. For that the test helpers need a few new steps: answering message boxes with Enter, closing dialogs, and opening a form from a menu key with the focus in its first field.